On the chapter select screen, when the player has no power left and the add-energy count is "0", the no-power dialog opens with Message5. Messages 2 to 4 can still be visible from an earlier path through the dialog, so two messages overlap. When the count is zero, the dialog should show only Message5. The bug appears in both places that open the dialog this way.

Right now, both zero-count branches do the same things. They hide Message1 on NoPowerDialog, show Message5, activate the dialog and return. A comment in the first branch admits that Message2 to Message4 keep whatever state an earlier path gave them. So if the dialog was last opened through a branch that turned one of those on, the stale message still shows next to Message5. Whether the other branches hide their siblings in the same way still needs a look. I could reset every child when the dialog closes. But that depends on every close path running the reset, and the branches that open the dialog already set message visibility themselves. So I'll make each zero-count branch explicit: hide Message1 through Message4, then show Message5. I'll also drop the now-false comment.

The two copies around lines 153 and 200 need the same edit. Fixing only one would leave the bug in the other. Find returns null for a child that doesn't exist, so all four children must exist under NoPowerDialog or the call throws. A test should open the dialog through another path, close it, set addEnergyCount to "0", reopen it, and check that only Message5 among the message children is active, in both code paths.